ListPickerFlyout cannot be created from C# today: its only constructor is internal and wraps an existing native object, so `new ListPickerFlyout()` does not compile. Apps need to create the flyout directly in code, as they can with other XAML types. Static members that rely on the class's statics activation factory also need a way to reach that factory, and the flyout must stay usable as a projected WinRT type.

Right now ListPickerFlyout only has the internal constructor that takes a WindowsRuntimeObjectReference, so an instance can only come from wrapping a native object. The class declares the static field _objRef_Windows_UI_Xaml_Controls_IListPickerFlyoutStatics_backing, but nothing reads or fills it. Code that refers to _objRef_Windows_UI_Xaml_Controls_IListPickerFlyoutStatics, probably the static dependency-property getters, has no accessor to go through, so that needs a check across the file. I'll add a lazy static accessor. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Controls.ListPickerFlyout" and IID_Windows_UI_Xaml_Controls_IListPickerFlyoutStatics, and caches the result in the existing backing field with ??=. If two threads race, both fetch the factory and one result is kept. That looks harmless, but it is worth keeping in mind.

I'll also add a public parameterless constructor. It calls the base activation constructor with WindowsRuntimeActivationTypes.DerivedSealed, the class activation reference _objRef_Windows_UI_Xaml_Controls_ListPickerFlyout, the IListPickerFlyout IID, and Agile marshaling. I'll pass the IID by `in` from ABI.InterfaceIIDs, as RowDefinition does, and not use typeof(...).GUID the way some map types do. That keeps the call free of reflection. I still need to confirm that _objRef_Windows_UI_Xaml_Controls_ListPickerFlyout exists in this class. A test should construct a ListPickerFlyout, read and write an instance property such as SelectionMode, read a static dependency property and check it is non-null, and check that repeated reads reuse the cached factory.